When the boss and the player's plane are both destroyed at the end of a battle, the game still plays the player's win dialogue. A boss defeat should count as the player's win only if the plane survives; otherwise the boss's dialogue should play.

The ending dialogue block runs once, guarded by battleEnd and ReloadScript. Today it reloads "Dialog/Player_<name>_win" whenever Boss.bossHP or Boss.bossDurable is at or below zero, or when the remaining time (continuedTime minus barrageTimeMs/1000) is at or below zero. Every other ending loads the boss's dialogue. The plane's state is never checked, so a mutual knockout, where the final hit and the plane's death land in the same frame, shows the player's victory text.

I will add player.planeHP > 0 to the boss-defeat branch only. Because && binds tighter than ||, the timeout clause stays a separate alternative, and I will leave its behaviour alone. I will group the HP and durability checks in parentheses so the new condition covers both. Other end-of-battle logic, such as result screens or score, probably makes the same kind of win decision, and it still needs a look so it matches. A test should cover three cases. Boss at 0 with the plane still alive loads the player win dialogue. Boss at 0 with planeHP at 0 loads the boss dialogue. A timeout loads the player win dialogue.